Cancelling an automation run at the tool-counter error prompt leaves the system in a bad state. The run stops, but edit mode stays Unlimited, the tester keeps reporting Productive, and the pause/resume handlers stay attached. This happens both when a low-level user is refused and when someone answers No. Stepping through indexed entries is also wrong in two places. Stepping back from a first child does not land on its parent. Stepping forward past the last child of a container is not reliably detected as the end. Both navigation directions should behave as documented, and cancelling should leave nothing behind.

In the tool-counter check, there are two early exits. One is taken when there is no current user or the operator level is below Operator. The other is taken when the user answers No to the continue prompt. The existing comment states that both returns happen before the try block, so the finally cleanup never runs. The result is that `rs.EditMode` stays Unlimited, the tester stays in the Productive state, and `HandlePauseRequest`/`HandleResumeRequest` stay subscribed to `PauseRequested`/`ResumeRequested`. The handler leak is probably the worst part, because every cancelled attempt would add another subscription.

I could move the tool-counter check inside the try so the finally handles it. But that block probably does more than restore these four things, and widening the try changes how exceptions in the check are handled. The smaller move is to restore the same state at each early return. That means setting `rs.EditMode = oldEditMode`, setting the tester to `SystemStateSubStateProductiveTime.Idle`, and unsubscribing both handlers. The No branch currently has a bare `return`, so it needs braces. I will still check the finally body to make sure I mirror it exactly. If it does more, such as raising an event or clearing a flag, those steps belong here too.

For the next index, the code increments the last element and accepts the result whenever `IndexedAutomation.FromIndexToIndexedEntryItem` returns non-null. If it doesn't, the original list comes back so callers can detect the end. Relying on that lookup alone is fragile. I am not sure it bounds-checks the last position against the parent's item count. I will add an explicit check. `GetParentIndex` gives the parent path, and a null result means the top-level container itself. The parent resolved from that path must be an `IndexedAutomationEntryContainer`, and `lasti + 1` must be below its `ContainerItems.Count`. Only then do I accept the index. I keep the existing lookup as an extra guard.

For the previous index, the bug is in how the path is extended. After stepping back, the code appends the last child index whenever the entry it lands on is a non-empty container. That is right when stepping to a previous sibling, because the previous item in traversal order is that sibling's last descendant. It is wrong when stepping up from element 0. There the parent is the correct answer, but appending its last child jumps back down into the same container, to the end of the siblings we just left. Gating the extension on `lasti > 0` fixes this. The doc example for {2,1,0} then simply returns {2,1}, and the inline comment needs rewording to match.

Edge cases: going up from a top-level first child removes the only element. What happens then depends on the existing empty-list handling further down, which I leave alone. For the next index, an out-of-range position in a nested container must return the unchanged input, not some neighbouring entry. Extension on a sibling step still adds only one level, the sibling's last direct child. That behaviour stays as it is.

Tests should check that both cancel paths leave edit mode at its prior value, the tester at Idle, and no handlers attached. Running the cancel path twice should not stack subscriptions. For navigation, {2,1,0} should give {2,1}. {2,1,1} should give {2,1,0}, extended with the last child's index if {2,1,0} is a non-empty container. Asking for the next index from the last child of any container, nested or top-level, should return the input unchanged.